Some local variable names in the restore page view model no longer match what they hold, which makes the code harder to follow. The database backup root is called `sqlBackupRoot` even though the backups are not SQL-specific. The count of directory entries in the remote browser is called `backupFolderCount` even though it counts any folder. The names should say what the values are, and behaviour should not change.

In the method that builds restore source options from database backup profiles, `NativeDatabaseBackupService.ResolveDatabaseBackupRoot` returns a root path. The code stores it as `sqlBackupRoot` and then combines it with each safe profile folder name to get `localPath`. The "sql" prefix is misleading: the service and the method both speak of database backups in general, so I am renaming the variable to `databaseBackupRoot`. In the remote browsing path, the code counts `BrowserItems` where `IsDirectory` is true and puts that count into the "Loaded N folder(s), M file(s)" status message. Those items are plain remote directories, not backup folders, so `folderCount` is the accurate name.

Both variables are locals, so the rename stays inside their methods and touches only their uses: the `Path.Combine` call, and the two places in the interpolated `StatusMessage` string. Nothing else needs to change. The status text, the remote subfolder format `dbbackup/{safeProfileName}` and the local path result all stay the same. This is part of a wider tidy-up of the view models that does not change behaviour. A test would only need to confirm that the status message still reports folder and file counts correctly, with the file count equal to the total minus directories, and that the source option local paths still resolve under the database backup root.